The phase-transition tests are flaky. The helper that lets the current phase end at the next timer tick and then inspects a device sometimes reports before the phase has actually switched. The result depends on timing, so assertions about the vibration, sound and end-of-focus or end-of-break screens fail at random. The goal is a look that reliably happens after the phase has ended, so these tests pass every run.

Right now EndPhaseAndLook sets the private m_tickCount on MainViewModel to one short of the current phase's TimeInterval / 200, then calls Run("wait 1", device). That assumes one fixed second is enough for the timer to tick, advance the phase and let the sound, vibration and view updates show up in the captured output. It does not check that the phase index really moved. Also, nothing runs first, so earlier pending work can still be in flight while I read CurrentPhaseIndex. I will first call Run() so the host is settled. Then I record the phase index, poke the tick count, and poll CurrentPhaseIndex every 20 ms for up to 150 tries until it changes. A fixed 500 ms pause follows so the follow-up effects land. Finally I execute the device command and read m_text under the m_output lock, the same way the other helper does.

Polling on the observable condition is better than just lengthening the wait: it is fast when things are quick and bounded when they are slow. If the index never changes, the loop gives up and the assertions report the failure. The tests that wait for the next screen after a phase ends ("wait 2") also get more room, becoming "wait 3", in both the phone and watch tests.